The native-driver loader for the FTDI D2XX library is hard to maintain because its state has meaningless names. The library handle, the entry-point pointers and the loader routine are all one- or two-letter identifiers. To tell which pointer belongs to which `FTDIAccess` operation, you have to cross-reference the export lookups by hand, and the load check, unload routine and field declarations all repeat these opaque names. I want them to say what they hold and do, so the code can be reviewed and extended without a lookup table. Loading, unloading and the loaded check must behave exactly as they do now.

Right now `Module` keeps the driver handle in `cf` and seventeen `void*` entry pointers in `bn` through `ce`. There is no `by`, which already shows how little the names mean. The loader `dc()` opens `libftd2xx.so` through `dlopen` on Unix, or `ftd2xx.dll` through `LoadLibraryA` elsewhere. If that fails it returns early. Otherwise it resolves the exports through `Entry`. The load check returns 1 only when all eighteen values are non-null. The unload routine calls `FreeLibrary` on the handle and then nulls everything.

The only way to know that `bx` is the baud-rate call or `cd` is the device reset is the string passed to `Entry` next to it. The field comment says there is one pointer per `FTDIAccess` member that calls it. So the honest name for each pointer is the caller, not the export. I will rename the handle to `driverLibrary` and give each pointer a `p` prefix plus the operation name: `pDeviceCount`, `pOpen`, `pSetBaudRate`, and so on. The loader becomes `LoadDriver`.

I considered naming the pointers after the D2XX exports instead, such as `pListDevices` or `pGetQueueStatus`. That breaks down because several fields share one export. `FT_ListDevices` feeds three fields, `FT_GetQueueStatus` feeds three, and `FT_Read` feeds two. Export names would force collisions or numeric suffixes, which are no clearer than today. Collapsing the shared fields into one per export would change the number of fields and the load check, and that is a behavioural refactor I don't want mixed into a rename. I also rejected keeping the letters and adding a comment table, because comments drift and the names would still be opaque at every call site.

The semantics must not move. The load check still has to test all eighteen values. The unload still frees the library before clearing anything. The `catch` block still nulls only the handle, which is already enough for the check to return 0. The early return when the handle is null stays. I'll keep the chained assignments for the shared exports and their trailing comments, so the sharing stays visible. I'll carry the `fixed` ASCII buffer over unchanged. The mapping has to be exact for every field: `bs`/`bu`/`ce` become the two read-queue-status pointers plus `pSetEventNotification`, and `bt`/`bv` become `pRead` and `pReadBuffer`. A single swap would compile and then silently call the wrong native function.

Other code has to follow the rename. The `FTDIAccess` static constructor calls `Module.dc()` and needs to call `LoadDriver()`. Every `FTDIAccess` member that invokes one of these pointers probably casts and calls the field directly, so each one needs a look to confirm it lands on the newly named field matching its own name. It is also worth searching for any other readers of `cf`, in case something beyond this partial class touches the handle.

For tests, behaviour is what matters, since names aren't observable. With no driver installed, the load check should report 0 and `FTDIAccess` should find no device. After the unload routine, the check should report 0. On a machine with the driver, the check should report 1 after static initialisation. A simple sanity test would open a device, set the baud rate, and do a write/read round trip. That would catch a mis-mapped pointer, which the compiler will not.